Removing an entry from the Explorer context menu leaks registry handles whenever something fails partway. This happens, for example, when the Shell key is missing or the delete throws. The keys should always be released, whether or not the removal succeeds, and the true/false result should stay the same.

RemoveFromExplorerContextMenu opens the extension key under ClassesRoot and then its Shell subkey. It calls DeleteSubKeyTree for the menu text and closes both keys only on the success path. The comment notes that OpenSubKey returns null for absent keys, so a missing key ends in the catch and the method returns false. Any exception after RegKey opens skips both Close calls. That covers a null Shell key, a missing text subkey, and access denied. The handles then stay open until finalization.

I hoist both key variables above the try, initialized to null, and close them in a finally block with null-conditional calls, closing the child key before the parent. This covers every path without duplicating Close calls inside the catch. A using block would fit less well, because the catch still has to set the result. Behaviour otherwise stays the same, since ProjectData still records and clears the error and the method still returns false on failure. A test should remove an absent extension and an absent text, confirm both return false without throwing, and confirm that a real removal still returns true.